Several test fixtures each build their own one-glyph bitmap font for the drifting-number prefab, and the copies have drifted apart: some lack xadvance, one uses a different scale and lineHeight. Tests that never read glyphs should all share a single consistent font definition.

In EnemyTests the setup gives the "num" cBMP_Text an inline font XML. It is 64 by 64 with a single '?' glyph (id 63), 8 by 8, and no xadvance. BossTests has the same idea with scaleW/scaleH of 8 and a lineHeight of 8. AbilityTests alone sets xadvance 8. None of these tests reads the rendered glyphs; they only need the drifting-number prefab to lay out text without failing. Keeping three hand-written strings invites more drift, and a glyph with no advance probably lays every character at the same x, which is an odd default to keep.

I'll put one protected constant on the GameTest base class and point all three fixtures at it. I'm choosing the AbilityTests form, 64 by 64 with xadvance 8, as the canonical one, with a comment saying it is for texts whose glyphs aren't inspected. Boss and Enemy setups lose their variants. The affected fixtures in BossTests, EnemyTests and AbilityTests should then still pass unchanged.